The last part of this device test checks that turning notifications off keeps reminders from being scheduled. It does so through a fresh start, the splash screen and the daily prize collection. It should instead cover the theme-unlock reminder that the rest of the test already exercises. After switching notifications off in the map's settings, winning the second theme should still start its unlock wait but schedule no reminder.

Today the test's closing section calls TestGame.Fresh, writes a score of 900 into S_0 through S_15, and loads Splash for 5 seconds. It then presses escape, clicks Settings/Notifications, presses escape again, opens PrizesButton and clicks Prizes/Collect. Finally it asserts that the coins reach 108 and that NotificationActivityStandIn has nothing pending. That ties the notifications-off check to the splash and daily-prize flow. The rest of the test is about the theme lock and its unlock timer, so the ending drifts away from the subject it is meant to close. I would rather keep the existing state, load Home directly, wait about 2 seconds, and turn notifications off from the settings opened with escape on the map.

Next I call SocialManager.SetScore(29, 500) to win the second theme. The assertion has to pin two things down together. Manager.Instance.UnlockedSeconds should become 259200, which shows the unlock wait still starts with notifications off. The pending notification count should stay at 0, which shows that only the reminder is suppressed. Checking both in one tuple makes it clear that notifications off does not also skip the lock.